The setup window's eight ignition enable boxes (the main enable, air, water, starting, cylinder compensation, and three user slots) need to reflect what engineData currently holds, for example after data is read from the unit. Loading those values must not send anything back to the unit. A user box should only be usable when that user slot actually modifies ignition and has a channel assigned.

In frmSetup the ignitionEnableCheckBox array is indexed by IGNITION_ENABLE through IGNITION_ENABLE_USER_1 plus two more. EnableCheck already treats only a value of exactly 1 as enabled. The boxes' change handlers probably write to the unit unless setupFlag is set, so any code that refreshes the boxes has to raise setupFlag first. I'll write a public routine that other forms or the load path can call. It saves setupFlag, sets it True, sets the five fixed boxes from ignitionEnable, ignitionCompAirEnable, ignitionCompWaterEnable, ignitionCompStartingEnable and cylinderCompIgnitionEnable through EnableCheck, and then restores the saved value rather than forcing False. Restoring matters because a caller may already be in setup mode.

The user slots work differently. A box counts as checked when user(index).enable is greater than 0, not only when it equals 1. A box is enabled only when user(index).type is USER_TYPE_MODIFY_IGNITION and its channel is not USER_CHANNEL_NONE. Otherwise the user could toggle a slot that has no effect on ignition. The loop runs over indices 0 to 2, which assumes the three user boxes are contiguous after IGNITION_ENABLE_USER_1; I should check that. I still need to wire the calls wherever engineData is refreshed. A test should confirm that no write goes out during the load and that the user boxes are disabled correctly for slots of a different type or with no channel.